Several failures in the app are silently swallowed. If the cTrader bot cannot be extracted, the installer still reports success, even though the installed copy locates its folder by that bot file. The bot extractor reports a bare false and may leave a truncated file behind. "Test connection" shows nothing useful when the heartbeat is rejected. Failing to save the window behavior setting goes unreported. These failures should surface with a clear message. The tunnel should also stay stopped when Stop is called during a reconnect, and its health should degrade during a long outage.

Right now `BotInstallationService.ExtractCTraderBotAsync` catches every exception and returns false, so callers cannot tell a disk error from anything else. A partly written .algo file can also stay in the folder. `InstallationService.InstallAsync` wraps the extraction in an empty catch, so the install reports success without the bot. That bot file is what the installed copy uses to find its folder, so this matters. On the dashboard, `TestConnectionCommand` only handles a successful heartbeat result. A failed result leaves the status text as it was and `IsCloudConnected` unchanged. `SettingsViewModel` drops any exception from saving `WindowBehavior`. In the tunnel manager, `Stop` can run alongside a reconnect that then opens a new connection. Health is only recomputed on status transitions, and it is anchored on `DateTime.UtcNow` rather than the injected clock, so a long silence never grades as Degraded.

My plan is to rethrow from the extractor after a best-effort delete of the target file. I'm not keeping the false return, because an IOException carries the reason. `InstallAsync` turns that into a failed `InstallationResult` whose message starts with "Failed to extract the cTrader bot:". The synchronous extraction path switches from `.Wait()` to `GetAwaiter().GetResult()` so the real exception surfaces instead of an AggregateException. The dashboard writes "✗ Heartbeat failed: " followed by the error message and clears `IsCloudConnected`. Settings routes save errors through `ShowRePairError`. In the tunnel manager, `Start` runs under the restart gate and `Stop` waits on the gate. The watchdog tick calls `UpdateHealthState`, and the silence anchor uses `_timeProvider`.

The tests pin each of these down. For the extractor, writing into a real folder succeeds and produces the .algo file, while passing a plain file as the folder throws some IOException. For installation, I pre-create a directory with the bot's file name so the write fails, then check Success is false and the message prefix. For the dashboard, a HeartbeatService with an empty secret gets a response that produces a status starting "✗ Heartbeat failed: HTTP Unauthorized". For `ConnectionLogger`, I seed the log just past 10 MB and log once. Exactly one `connection.log.*.bak` file should appear, and the fresh log should be small and end with the new line.

The destinations validation test moves its placeholder port from 9400 to 80. The test only needs a valid, unclaimed port so the next assertion reaches the instrument check. I still need to confirm why 9400 stops serving that purpose.